Saving the Settings screen should leave the loyalty "value of one point" as the admin set it. A fractional value such as 0.10 may not survive an open-and-save round trip today. That is a problem because this value drives how much points are worth at checkout.

The round-trip test `AdminChangesASettingAndSeesItAfterReopening` opens `frmSettings`, renames the restaurant, ticks "Need delivery charge" over and back, and checks that `RestaurantName` is restored. It never looks at `valueOfOnePoint`, so anything the form does to that column on save goes unnoticed. My guess is that the settings form loads or writes the point value through an integer-typed control or conversion, which would truncate 0.10 to 0. I still need to confirm that in the form's load and save code and fix it there so the decimal value survives.

For the test, I set a known fractional value with `Db("UPDATE settings SET valueOfOnePoint = 0.10")` before the form opens. A whole number would hide truncation, so the value has to be fractional. After the existing assertions, I read the column back and compare it as a decimal, `CDec` against `0.1D`, rather than as a Double. That keeps floating-point noise from making the check flaky, and it still catches rounding or the value being reset to a default.